Nothing checks that adding a measurement from the project menu's template view actually works. When a user adds one, the new item should be stored in the current template and become the selected measurement. A regression test should guard this everyday editing step.

The tests in this class drive the `IGMainMenu` pane through its private handlers, using the `Click` and `Member` helpers. None of them covers the add-measurement button in `templateView`. So if the handler stops saving the new item into the template, or stops selecting it, no test fails. I want a test that follows the user's path: get the pane from `f.Manager.GetProjectMenu`, put it on a shown `Form`, and call `addDimensionButton_Click` on the template view. The pane probably needs real window handles, which is why it has to sit on a visible form. Calling a lower-level add method directly would skip exactly the wiring I want to check.

The fixture starts with a drawing that holds one dimension, "D1". After the click, the test should assert that the current template has two objects. It should also assert that `pane.CurrentMeasurementId` equals the new entry's id. I take that id as the largest key in `ProjectFilesTests.Objects`. That choice assumes new ids are assigned above existing ones, which probably holds and is worth confirming. Only this test class changes.